The slew and move routines for tracked AI objects each build a debug string from the elapsed seconds, the distance and several movement values, and then never use it. Every update tick pays for this string work, and the compiler warns about an assigned-but-unused local in each routine. It also makes the movement code harder to read, because it looks like diagnostic output is being produced when it isn't. I want these unused diagnostics gone, with no change at all to how objects are slewed or moved or to the events and velocities sent to the simulator.

Each of the positioning routines (SlewToPositionIntercept, SlewToPositionOff, SlewToPositionFast, SlewToPositionSlow, MoveToPositionSlow, and the dynamic-slope move routine after them) starts the same way. It computes the distance in feet between the old and new GeoLocation with GeoCalc.distanceFeet, then builds a local string s of the form "sec: … dist: …". In the dynamic-slope routine, s grows further with the damped rotationZ, rotationX, velocityY, the heading delta and rotationY. Nothing reads s afterwards. It is not logged, returned or passed to SimConnect. It looks like leftover debug tracing.

The problem is only waste and noise. These routines run for every tracked object on every update, so each call formats several doubles and concatenates strings for nothing. In the dynamic-slope routine that means five or six extra allocations per call. The unused local also triggers compiler warnings and suggests to a reader that something is being reported. I want to delete the s declarations and every append to it.

I could route s into a real logger behind a debug switch instead of deleting it, since the values could help when tuning damping. But nothing consumes it today, and adding a logging path would mean picking a sink and a flag, which is more than this task asks for. If tracing is needed later it is easy to add where it is wanted. I keep the distance computation. The call to GeoCalc.distanceFeet stays because later logic in these routines probably uses distance. Still, I should check each routine, especially SlewToPositionOff, in case distance becomes unused once s is gone. If it does, that can be handled on its own.

The main thing to get right is that behaviour stays the same. Building s has no side effects. Formatting doubles and concatenating strings touch no field, and every append only reads values that are already assigned. So the assignments around those appends have to stay exactly as they are. That means move.rotationZ and move.rotationX are set from the damped bank and pitch velocities and then overwritten with 0. retSet.bankvelocity and retSet.pitchvelocity are still updated through DampenVelocity, which matters for the next tick. velocityY and rotationY keep their damped values. headingDelta is still computed and used for the heading velocity. One comment in that routine says the damped bank and pitch values "are only recorded in s". Once s is gone that wording no longer fits, so it deserves a look and probably a rewording to say only that rotation about those axes is sent as 0.

Nothing outside these routines should need to change, since s never leaves any method. I should still search the project for other code of the same "sec: … dist:" form. That keeps things consistent, but it isn't required for this cleanup to compile or run correctly.

A test should show that the outputs are unchanged for fixed inputs. For a given pair of GeoLocations, passedSeconds and a starting SlewDataset, the movement values produced and the retSet velocities left behind should match what they were before. That includes rotationZ and rotationX still coming out as 0 while bankvelocity and pitchvelocity still change. The same goes for the sequence of TransmitClientEvent calls from the slew routines. Beyond that, a clean build with the unused-variable warnings gone confirms the cleanup.